The end-of-game screen code for special wins (Jester, Arsonist, Lovers) is noisy. Every place that tints the background bar first casts it to Renderer, even though the bar can already be used directly. This cleanup is running across the project alongside others, such as dropping redundant float casts and indexing modifiers by their id. The screen should look exactly as it does now, with the cast-free code easier to read.

In each special-win branch the end-game patch sets WinText.Color and then repeats the same colour on ((Renderer)__instance.BackgroundBar).material.color. For Jester and Arsonist the colour comes from RoleRegistry.roles[...].m_Info.color, and for Lovers it comes from RoleRegistry.m_Modifiers[Consumers.ModifierId.Lover]._Color. The explicit Renderer cast adds clutter but probably has no purpose: BackgroundBar is likely a renderer type already, so material resolves the same way without it. I'm removing the cast in all three branches and leaving the colour sources, win texts and branch conditions as they are.

Another option is to pull the colour into a local so it's looked up once per branch. That would be a bigger restructuring than this cleanup needs, and I want the change to stay mechanical. The only risk is whether BackgroundBar's declared type actually exposes material. If it is declared as something narrower, the code simply won't compile, so the build is the check. A test, or a manual game end, should confirm that the Jester, Arsonist and Lovers wins still tint the bar the same colour as the win text. The related edits elsewhere, including the float casts and the switch from m_Modifiers[0] to ModifierId.Lover, are part of the same tidy-up and don't affect this file.